MemoryHistoryTests keeps its own copies of the wait loop and the key-driving code that HomeViewTests already has. The two suites should drive the editor one way, so a fix to typing or waiting reaches both and they cannot drift apart.

Right now MemoryHistoryTests has a private WaitFor that pumps Dispatcher.UIThread.RunJobs with a 10 ms sleep for up to 200 iterations. Its Calc focuses ExpressionEdit, calls KeyTextInput, and sends the Enter press and release inline. HomeViewTests has the same WaitFor and private Type and Enter helpers. Those differ slightly: Type also runs RunJobs after the text input. So the two suites already drive the editor a little differently. I'll make the HomeViewTests helpers internal and have MemoryHistoryTests delegate to them, so there is one shared implementation.

I could move them into a new shared helper class instead. Loosening visibility on the existing methods is the smaller change and keeps them next to the code that mostly uses them. Calc still clears the text first and then waits for " = " or an owned window, so its contract is the same. The only behavioural shift is the extra RunJobs between typing and Enter. The existing memory/history tests should still pass, and they are what check this.